The 7-argument method and function proxies are hard to read and review. Each `Execute` stores `Arg0`'s value in a local called `arg`, `Arg1`'s in `arg2`, and so on up to `arg7` for `Arg6`. Every local name is off by one from the input it holds. Every `Evaluate` call also repeats a cast of the engine context to `ExecutionContext`. That makes it easy to misread which input goes to which parameter. I'd like local names that match their inputs and less noise in these bodies, with no change at all to how arguments are evaluated, ordered or passed.

Each proxy's `Execute` follows the same pattern, in both the sync and async variants. It evaluates `Arg0` through `Arg6` in order against the `FenrefenEngineContext`. Each result goes into a local named `arg`, `arg2`, …, `arg7`, and the locals are passed to the delegate positionally. The function proxies then call `Result.Write` with the value the delegate returns. The only real defect is readability. `arg2` holds `Arg1` and `arg7` holds `Arg6`, so anyone checking the call line against the inputs has to shift every index by one in their head. On top of that, each `Evaluate` call carries a full `(global::ProtoFlux.Runtimes.Execution.ExecutionContext)context` cast, which buries the call itself.

I'll name each local after its input, `arg0` through `arg6`. That turns the call into a straight visual match: the delegate receives `arg0, arg1, …, arg6` in the same order as `Arg0`…`Arg6`. The evaluation order and the argument order stay exactly as they are. Only the identifiers change.

For the casts, I'll drop the explicit conversion and pass `context` directly to `Evaluate`. This relies on `FenrefenEngineContext` converting implicitly to `ExecutionContext`, which it probably does by deriving from it, since the cast is an upcast. I still need to confirm that before relying on it. I also need to check that `Evaluate` has no other overload that would now bind more tightly to `FenrefenEngineContext` and silently pick a different method. If one exists, the cast was doing real work and has to stay.

I'm leaving the cast on `Result.Write` alone. It isn't part of the argument-passing confusion, and keeping this change narrow keeps it easy to review. The other option the code suggests would be to restructure the proxies, for example collecting the inputs into an array or a loop. That would change allocation and typing for the generic parameters, and it isn't what's being asked for. A rename plus removing redundant casts keeps each method's shape identical.

In the async proxies, all inputs are still read before the `await`. Nothing is evaluated again after the call resumes, so an upstream value that changes while the task is pending does not reach the call. The rename must not move any evaluation past the `await`.

The same pattern appears in the sibling proxy families: the other 7-argument sync and async variants, and the 8-argument proxies. Some of those use the `Evaluate(context, default(T))` overload, where the locals are named `val`, `val2`, and so on. Those need the same treatment so the naming is consistent across the whole set. In each one I'll check that the fallback defaults stay attached to the right slot.

Since nothing observable should change, a test should pin down identity of behaviour. It should wire distinct values into each of the seven inputs and assert the delegate receives them in the matching parameter positions. It should also check that the function variants write the delegate's return value to `Result`. For the async variants, it should change an input while the task is pending and confirm the call still got the values read before the `await`. Where the default-value overload is used, it should confirm an unconnected input yields `default(T)` in the correct position.